A player who has used up the day's video hearts sees the "no more video rewards" board. If they restart the game on a device whose language writes dates the German way (day.month.year), that limit should still hold. Today the saved day may be misread after the culture changes. The shop test should cover this case.

Right now the shop test uses up the video rewards with PlayAndQuit, then taps UIHud/AddHeartBtn and checks two things: that NoMoreHeartBoardAD is gone and that NoMoreHeartBoard/NoVideoRewardTimes is active. All of this happens under one culture. Saved dates are probably written and parsed with the current culture. If so, a restart on a de-DE device could fail to parse the last video's day, or read it as a different day. That would reset the count and show the ad board again. I wrap a fresh Player.Start(false) plus those same assertions in a Player.WithGermanDates helper. The helper switches CultureInfo.CurrentCulture and restores it in a finally block, so later steps and tests are not affected.

The castle test's mission countdown gets the same restart under German dates. Whatever save/load code turns out to be culture-bound needs a fix. Invariant-culture or round-trip formatting is probably the right choice there, and I still need to check it. The test should pin down that the daily limit survives the restart.